In the guild exchange popup, the code that fills the output label uses a local variable called `num` for the guild-point amount per exchange. The name says nothing about what it holds. It should be renamed so the output calculation reads clearly, with no change in behaviour.

Inside the `m_labelOutput` null check, the code declares `num` as 0. It then sets `num` from `m_data.outputs[REWARD_TYPE.GUILD_POINT]` when that key exists. Finally it formats `num * this.m_count` with "{0:#,###0}" into the label. So `num` is the per-exchange quantity of guild points produced. `outputQty` says that directly and pairs naturally with `m_count` in the multiplication. I considered folding the lookup into a TryGetValue call as well, but I'm keeping this purely a rename so the logic stays identical.

The variable is local to this block, so nothing outside it needs to change. The default of 0 when the key is missing stays. So do the StringBuilder reuse and the format string. A quick check should confirm that the label still shows the same formatted product for a present GUILD_POINT entry. It should also confirm the label shows 0 when the entry is absent.